The preview-setup code for newly unlocked items uses unclear loop variable names. One is an all-caps placeholder, `VARIABLE`, and one is `boxCollider`, which iterates over every `Collider`, not just box colliders. Readers get misled, so both names should say what they hold. Behaviour must not change.

When an unlocked item is previewed, the code walks every `Rigidbody` under `itemObject.transform` and destroys each one so the preview does not fall under physics. The loop variable for this is `VARIABLE`, which tells a reader nothing. Further down, a loop over `GetComponentsInChildren<Collider>(true)` disables each collider but names its variable `boxCollider`. That suggests only box colliders are handled, when every collider type is, inactive children included. I'll rename them to `body` and `childCollider`. `childCollider` avoids implying a specific collider subtype and avoids sounding like a Unity property name.

This is a pure rename inside two local loop scopes, so nothing outside them references these names. The `Destroy` calls, the `enabled = false` assignments and the `true` include-inactive argument all stay as they are. No test logic needs to change. At most, an existing test of the preview path should still show no rigidbodies and all colliders disabled on the shown item.